The claw mini-game class has two confusing names that make the code harder to read. The private method that retracts the claw is misspelled "TakBack…", and in MoveTo the local that holds the target platform's full local position is called posY, although its x component is used for horizontal movement. I want both renamed so they say what they mean. Behaviour must not change: the claw should still retract on close, and MoveTo should animate exactly as it does now.

Close calls base.Close() and then a private method, TakBackManipulator, which resets clawSequence and pulls the claw back in. The comment in Close says retracting there means the next open starts from the original length. The name is just a typo for "TakeBack". In MoveTo, the platform is looked up in posDic by grid coordinates, and its rect.localPosition goes into a Vector2 named posY. That value is then used for both axes. posY.y sets the drop height, meaning the new size delta is the claw line's anchoredPosition.y minus the platform's y. posY.x is the DOLocalMoveX target and also feeds into the horizontal duration. A reader seeing posY.x will think it is a bug or a mix-up.

This is a rename only. I'll call the method TakeBackManipulator and the local platformPos. That fits what it holds, the platform's position. I won't split it into separate x and y floats, because the whole vector is used and that would add lines for no gain.

The method is private, so its definition and the call in Close are the callers I know of. I'll also search the project for other uses of the old name, including string-based calls such as Invoke or SendMessage. Those would not fail to compile, so I have to check for them myself. The local is scoped to MoveTo, so all its uses are in that method. Nothing about the tween math, durations or easing changes. A quick check that closing still retracts the claw and that a MoveTo call reaches the same spot is enough. No new test logic is needed.